Weak entries in the object cache disappear too early. An object fetched through GetOrAdd and still held by the caller can be dropped at the next garbage collection, so a second GetOrAdd with the same key builds a fresh object, not the one already in use. A weak entry should live exactly as long as its object does. The cache's background cleanup can also deadlock with an add callback that itself calls GetOrAdd. Cleanup should also look for a dropped entry under the type the caller asked for, not the object's runtime type.

For a weak item, FillCacheItem builds a WeakReferenceWrapper that holds the cached object, the cache and a CleanupItem, then stores only a WeakReference to that wrapper in cacheItem.WeakItem. Nothing else holds the wrapper strongly. Its lifetime is therefore not tied to the cached object at all, and it can be collected while the caller still uses the object. After that the entry is probably treated as gone and the add delegate runs again. What I need is a link from the cached object to its wrapper. A ConditionalWeakTable keyed on the object does exactly this. The wrapper stays reachable while the object is. The wrapper pointing back at the object does not keep the object alive, since the table's entries act as ephemerons. I use AddOrUpdate because the same object can pass through FillCacheItem again, for example when an entry is refilled or switches from strong to weak, and Add would throw there.

The cleanup item records CachedObjectType, and cleanup uses it to find the per-type dictionary in _cache. Today that value comes from toReturn.GetType(). If the caller asked for a base type or an interface, that is the wrong dictionary, so the stale key is never removed. I make FillCacheItem generic and record typeof(TValue). The call site in GetOrAdd has to pass the type argument.

The cleanup loop runs while holding _lock and then takes lock(cleanupItem.CacheItem). An add method runs while the item's monitor is held. If it calls GetOrAdd, it needs _lock, and the two threads wait on each other. I could reorder the locks, but the simpler and sounder rule is Monitor.TryEnter. If the item's monitor is taken, someone is using or refilling that item, and removing it would be wrong anyway, so cleanup skips it. The try/finally keeps the same body and releases the monitor. One edge case needs a look: a skipped item is never re-queued. I am fairly sure that is fine, because a refilled item gets a fresh wrapper that will queue its own cleanup later. Still, the Dropped/WeakItem checks in Get should tolerate an entry that lingers.

The test should get an object through GetOrAdd, keep it in a local, force a full collection with pending finalizers, and then assert that GetOrAdd with the same key returns the same instance. This probably depends on default adds being weak, which I should confirm. It also needs Cpdr set up with a CurrentThreading IThreading, since the cache probably resolves threading through Cpdr.